Numbering gives wrong results when renaming folders. Every numbering mode (adding the index before or after the name, replacing the name with a prefix or suffix plus the index, or using a custom template) treats each item as a file. It splits off an "extension" even when the item is a folder, so folder names containing a dot are cut apart. The custom template also does not fill in the index with the placeholder users are told to type. Numbering should keep extensions only for files, treat folder names whole, and insert the index wherever the custom template asks for it.

In the numbering function, each mode reads the current value from `dr[col]`. It then decides whether to split the value into name and extension by checking `col == Utils.Common.General.NewFileName`. That check only works if folder renames write to a different column. Related tools such as Chinese2PinYin and the new random-name and simplified/traditional tools read and write `General.NewFileName` for both files and folders. So the column name probably no longer tells a file from a folder. A folder like "v1.2 backup" then goes through `GetFileNameWithoutExtension`/`GetExtension`, and the number is inserted before ".2 backup".

The right thing to ask is what kind of rename the table holds, not which column is being written. `Utils.Common.RenameHelper.GetRenameType(oldDT) == Model.RenameType.File` answers that directly. It is also how Number2Chinese, Chinese2PinYin and the new tools now decide. Using the same test in all five branches keeps the behaviour consistent across tools. The call sits inside the per-row loop. Hoisting it into a local, as the random-name tool does, would be tidier, but I'm keeping each branch's shape unchanged and only swapping the condition. The else branches already handle the whole-name case correctly, so folders simply fall through to them.

The custom template replaces `[原名]` with the original name and is meant to replace an index placeholder with the formatted number. It currently looks for `[序号]`. The placeholder users are expected to type is probably `{0}`, which is likely what the configuration form documents, so I'll replace `{0}` in both the file and the non-file branch. The `[原名]` handling stays as it is. A template someone saved earlier with `[序号]` would then keep that literal text. I still need to check how the config form presents the placeholder and whether saved configs need migrating.

Tests should cover both kinds of rename. For files, prefix/suffix/custom numbering keeps the extension and applies `Bits`, `Addition` and `Increment` as before. For folders, a dotted name such as "a.b" is numbered as a whole in every mode, with no extension split. A custom template containing both `[原名]` and `{0}` should produce the original name and the padded index in the right places, with the extension appended only for files.